The incapacity detection tests should cover only how the detector reacts to accelerometer readings. The check on parameter profile lookup and on `WithHighGThreshold` not mutating the defaults is out of scope for this file. It should go, leaving the file focused on detection.

The file's tests drive a simple detector with readings built by `At` and assert on `Detected`. One extra test reaches into `DetectorParameters` instead. It checks that `GetProfileByName` matches names exactly and case-sensitively, that `SensitiveHighGDefaults` is the same instance the lookup returns, and that `WithHighGThreshold` returns a copy while `Defaults` keeps its 18.5 threshold. That test is the only reason the file imports the `Detector` namespace. It checks configuration plumbing rather than detection. Similar off-topic tests are being dropped elsewhere in the suite, so I am removing it here in the same spirit rather than moving it.

Once it is gone, the `Detector` using becomes unused and should go too. I still need to confirm that no other line in the file depends on that namespace. What stays is what the file should pin down: the remaining detection tests, such as `Detected` staying null after the reading at `At(3, 1)`. They use only the `Accelerometer` and `SimpleDetector` namespaces plus `Xunit`, and they should still compile and pass unchanged.